Every exchange's contract HTTP code repeats the same logic in its own copy. Each one looks up a contract by coin and term, sets the "没有合约 coin term" error when nothing matches, and turns a depth response into bid and ask strings. These copies drift and make fixes tedious. The wanted outcome is one shared implementation of each piece, used by every exchange, with the same results and error messages as today.

In this exchange's class, Contract fetches the contract list through Contracts. It picks the entry whose baseCoin matches coinName.ToUpper(), and only when timeType is "PC". If the list came back but nothing matched, it sets errMsg to "没有合约" plus coin and term. Depth then calls the market depth endpoint with limit=50. It returns false when the response is null or has no "bids", and otherwise fills bids and asks through ExchangeHttp.Levels. The Binance-style, OKEx-style and Huobi-style classes all carry near-identical copies, so I'm folding this into ContractHttp.Find, which takes the list, a predicate, coin, term and errMsg, and into ExchangeHttp.Book for the depth response.

The "PC" check moves inside the predicate. The old code also set the "没有合约" message for a non-"PC" term, and now a non-"PC" term matches nothing, and Find probably sets the "没有合约" message. I accept that, because it is the same message as before. A null list must still leave errMsg as Contracts set it. Book must return false for a null response or missing bids and leave bids and asks untouched in that case. Tests should pin down the null list, no match, a non-"PC" term, and a depth response without bids.